When entering a voucher, pressing Enter on the amount of the last line with a nonzero amount should add a balancing line, and it probably doesn't do so reliably. The grid's Enter handling is supposed to open the summary or subject picker on empty cells and add the balancing row after an amount. The 选择 button should also fill 摘要 from the summary list and 科目 from the subject dialog. These keyboard and picker paths have no coverage. Enter should behave as described, and a test should prove that a voucher built this way saves with both lines correct.

The voucher grid's key handler and the auxiliary grid's handler both check for Enter by comparing e.KeyCode.ToString() with the text "Return". Keys.Enter and Keys.Return share one numeric value. Which name ToString gives back for such duplicate enum members is not something I want to rely on, so a key that really is Enter could probably fail that check. If it does, none of the Enter behaviour runs: no summary picker, no subject picker, and no balancing row. I'll compare the enum directly, e.KeyCode == Keys.Return, in both handlers. Comparing values doesn't depend on names, and it reads better. I'd rather not add a separate check for Keys.Enter, because that would hide the fact that the two are the same key.

Beyond that one-line fix, the real gap is coverage. No test drives the grid's 选择 button or the Enter path, so I'll write one that does the whole flow through the UI.

The test opens the voucher form (id 31) and creates a new voucher. On row 0 it clicks btnSelect in the summary column and picks a summary from the ListView. Then it clicks btnSelect again in the subject column and enters 9901 in FMSelectSubjForm. It sets 25 as the amount and sends Enter through FpSpread's ProcessDialogKey. OnClick and ProcessDialogKey are both non-public, so I'll call them through reflection. Next it types 9902 into the new row's subject cell, answers the OK prompt that comes up, and saves.

The test needs its own summary, so it inserts one with code 98 and name 提现 and deletes it in a finally block, so that a failure doesn't leave data behind. It also has to set subjtypeid on the 990x subjects inside the data scope so that the subject dialog accepts them. The assertion reads the saved item rows, ordered by recono, and pins down the full result: "提现 9901借25.00" then "提现 9902贷25.00". This checks three things. The summary carries over to the balancing line, the new line takes the opposite side (贷), and it gets the same 25.00.